JsonDal.DT2JSON wraps its output in braces, giving strings like {[{...}]}, which are not valid JSON, so consumers cannot parse them. It should return a plain array of row objects, with DBNull written as null. A stock bill detail lookup that gets an empty service reply should also return null rather than misbehave.

Today the DT2JSON test pins the broken shape: an outer pair of braces around the row array. The rows themselves look right, with numbers unquoted, strings quoted and DBNull as null. So only the wrapper is wrong, and the fix belongs in DT2JSON itself rather than in each caller trimming the braces. I am changing the expectation to the bare array, so the test now fails on the current output. Any caller that strips or relies on the braces probably needs a look.

Next to the existing empty-reply checks for HttpService.GetUrlDataTable, I want a higher-level check. I point Utility.WebServiceUrl at a fixture that answers once with an empty body, then assert that new CheckStockInfo().BillDetial("G900", "01") returns null. That pins the whole path, not just the helper. It needs the SmartInterFace_BLL namespace for Utility. Because WebServiceUrl is static, other tests probably set their own value before use, but that is worth confirming. The query-value escaping in UpdateCheckStatus is covered by the remark test elsewhere.